Calls from the hotel posting interface to the Rezlynx/Galdaria web service sometimes hang on Mono. Login, logout, analysis code and pay type lookups, room posts, Z read posts and booking searches are made synchronously, mostly from the WinForms UI thread. Every so often one of them sits there until the binding's send timeout expires instead of returning as soon as the service answers. The user sees a frozen till and then a failed or late posting. Every one of these calls should return promptly when the service responds, whichever thread it is made from.

Each method in this class news up a RezLynxWebServiceRouterSoapClient inside a using block and calls a generated synchronous operation on it: LogIn, LogOut, pmscfg_AnalList, pmscfg_PayTypeList, pmschg_PostToRoom, pmsped_PostZRead and pmsbkg_BookingSearch. Several of them pass a ref argument that the service fills, such as rezSessionID, rezlynxAnalCodes, rezlynxPayTypeList and rezlynxBookingSearchResults. The calls run on whatever thread invoked the method, and that is usually the UI thread, so SynchronizationContext.Current is the WinForms context at call time.

My understanding of the stall is this. Under Mono, HttpWebRequest carries on part of its work by posting back to the captured context, while WCF's synchronous path blocks that same thread until the reply arrives. The continuation is queued to a thread that is waiting for it. The call only comes back once the send timeout fires. That fits the intermittent pattern: it only happens when the continuation actually goes through the context and not straight onto a pool thread.

I could move each call onto Task.Run or a worker thread and block on the result. That adds a thread hop per call, changes which thread the service calls run on, and makes exception unwrapping awkward, because the callers catch EndpointNotFoundException directly. Going async all the way up is too big a change for the callers as they stand. The narrowest fix is to clear the current SynchronizationContext just for the duration of the call and put it back afterwards. With no context captured, Mono's continuation goes to the thread pool and the blocked thread is released normally. I will put that in one small generic helper that takes a Func<T>, so every call site reads the same way and the save and restore sit in a finally block.

Edge cases. The restore has to happen even when the call throws. LogOut is deliberately not wrapped in a try block and lets transport failures reach its caller, and LogInRezlynx catches EndpointNotFoundException. Since the helper only uses try/finally, exceptions pass through unchanged and those behaviours stay as they are. The ref arguments cannot be captured by a lambda if they are ref parameters of the enclosing method. Here they look like fields or locals, which are fine to capture, but I should confirm that when compiling. If the caller's context is already null, restoring null does nothing harmful. The helper is static and only touches the current thread's context, so other threads are not affected.

Nothing else needs changing apart from adding the System.Threading using. Every service call site in this class should go through the helper so none is left exposed. I should still look for other places in the project that call RezLynxWebServiceRouterSoapClient directly, and those would need the same treatment.

A test should make calls with a WinForms-style SynchronizationContext installed and check three things. The calls complete well inside the send timeout. The caller's context is the same object afterwards, both on success and when the call throws. The ref outputs, such as the session ID, are still filled in. The hang is intermittent, so the test needs repeated calls, ideally run under Mono.